The static helper on BAccount that turns a stored picture file name into a local path is named in camelCase as getLocalPath. Nearly everything else the controls call, such as MyPicUtils.GetImage, uses PascalCase, so this one stands out and is easy to mistype. It should be renamed to GetLocalPath, the usual .NET naming, and every caller across the Windows controls should use the new name. Picture loading, copying and the grid-cell display should behave exactly as they do now.

In this control, an inner helper fills the three page-picture labels on its owner. For each of lbPic1, lbPic2 and lbPic3 it checks whether exactly one uuid is selected. If so, it passes page1Pic, page2Pic or page3Pic through BAccount.getLocalPath and hands the result to MyPicUtils.GetImage. The path lookup is the only thing that needs to change here. The selection-count check, the clearing of the label text and the conditions on btDeletePicN.Visible all stay as they are.

I am choosing a straight rename over keeping getLocalPath as a forwarding alias. An alias would leave two names for one behaviour, and the odd casing would never go away. The method is static, and every call site spells it BAccount.getLocalPath. That makes the rename mechanical: the compiler reports any caller I miss, and nothing is resolved by string or reflection as far as I can tell, though I should search the project for the old name to make sure. The callers are not only the label setters. The grid CellFormatting handlers (C_Pic, C_Pic3, C_Activity1Pic, C_Activity2Pic) use it, and so do the save paths that pass it into MyPicUtils.copyPicWithMobileEnabled, so those files need the same edit.

The risk in a change like this is touching anything besides the name. I must leave the arguments and the order of operations alone. One example is setting PicTag before Pic is overwritten by the copy result. There is no new behaviour to test. A clean build, plus a check that a single selection still shows its picture and that the grid image columns still render, covers it.